The greetings tutorial step has readability problems. It passes a bare magic number, 23, to the chest-opening animation. A local coroutine has a vague name, tween2, beside the clearer tweenNPC. The step should read clearly and use the project's shared constants, so later edits don't drift or misread intent. Behaviour must not change.

In TutorialModuleGreetings, the coroutine fades the panel and starts tweens for the NPC and for dialog2. It then yields on each one. The dialog tween is held in a local called tween2, which says nothing about what it animates, while its sibling is already named tweenNPC. Later the code calls openBox.Animate with the rare chest sprite name, the literal 23, and FinishedOpeningCallback. Nothing at the call site says what 23 means. I'm renaming the local to tweenDialog2 to match the tweenNPC pattern. I'm also replacing 23 with a named value in ZenvonixConstants, which already holds the chest sprite names. That keeps the meaning in one place instead of just adding a comment.

The new constant has to be added to ZenvonixConstants with the value 23, or wherever it lives, so the animation stays identical. The yield order and the callback flow stay the same. Any test should only confirm that the chest animation and the finish callback behave as before. Related tutorial modules are getting the same kind of naming clean-up.